The tree's right-click menu acts on the wrong tag. After right-clicking 'FV-102' while 'FV-101' is shown, 删除位号 should delete FV-102, but the menu follows the shown tag instead. Copying a tag and then clicking another one loses the copy, so 粘贴位号 pastes whatever is on screen. Paste should also be unavailable until something has been copied. Two more faults: a tag that has never been calculated saves a .cv file that cannot be read back, and ticking an empty project counts it as a tag. Each of these can silently damage or duplicate the wrong data.

Today a single global, StaticData.WhID, does two jobs. LoadWh writes the shown tag's id into it whenever a tag is selected, and the old comment says the same value is the copied or cut tag. BarSave, btnXlSave_Click and SqlJs.GetWeiHao() all read it. So once the user copies FV-102 and then clicks FV-101 to look at it, the copy is overwritten, and paste duplicates FV-101. The menu handlers probably also take their target from the focused node, not from the node under the right-click, which is why delete hits the shown tag.

I'm splitting the two meanings. The panel gets its own public WhID for the tag on display. LoadWh, BarSave and btnXlSave_Click use that field, and StaticData.WhID is left only for copy and cut. For that, SqlJs needs a GetWeiHao(int) overload. The parameterless version stays and forwards StaticData.WhID, so existing callers still behave the same. I could have added a second global "shown id", but keeping the shown id on the panel that shows it is clearer. The menu side is a separate fix: the right-button mouse-down has to record the node under the pointer, and copy, delete and paste act on that node. It also has to set the paste item's Enabled flag from whether anything has been copied. That handler code still needs a careful look so it doesn't also move the focused node and reload the panel.

The .cv problem comes from the JSON writer. It writes dt.Rows[i][j].ToString(), so a null numeric column becomes an empty string. Reading that back into a WeiHao's numeric property then fails, which is what happens for a tag that was never calculated. Null value-type columns should instead be written as Activator.CreateInstance of the column type, so zero or false. Text columns still go out as they are.

GetCheckedNiodes treats any ticked node without children as a tag. An empty project has no children, so its id leaks into the list. Tags sit at tree level 2, so I'll test Level == 2 instead. Then a project with no tags is skipped however it is ticked.

The tests should pin each of these. Right-click FV-102 with FV-101 focused, delete, and only FV-101 remains in Weihao. Paste is disabled before any copy. After copying FV-102 and focusing FV-101, paste yields "FV-102[复制]" and no "FV-101[复制]". SaveJson(2) followed by reading FV-102.cv gives ItemID 1 and WhID 2. With an empty project added and the root ticked, the checked list is "1,2". The right-click test should send a real right-button mouse-down through the tree's OnMouseDown at the node's bounds, not set focus, so it exercises the same path a user does.